The dialogue settings dialog has no automated coverage. "Restore defaults" should ask for confirmation first. Answering No must leave the user's manual values untouched. Answering Yes must put every field back to its default, clear the manual-settings checkbox, and confirm that the restore is complete. Save should close the dialog with OK and Cancel should close it with Cancel. These behaviours should be pinned by a test so that a later change can't silently wipe someone's tuned values or break how the dialog closes. The test should run alongside the existing form tests.

The dialog exposes a manual-settings checkbox, four numeric fields (window size, minimum total activity, minimum speaker activity, minimum multi-speaker activity), a restore-defaults button, and save and cancel buttons. Nothing checks what restore does. I want one test that drives the real form the way a user would. The test file already has a base class with `Get` for finding controls by name and `Answer` for replying to dialogs that pop up. I'll reuse those rather than call form internals, so the test follows whatever the form actually does through its message boxes.

The plan is to show the form and run a script from its `Shown` event. The script enables manual settings, sets non-default values, and presses restore twice: first answering No to "Confirm Restore", then Yes, with "Restore Complete" acknowledged each time. After each press I snapshot the checkbox and the four fields as decimals. After No, the snapshot should match what I typed (on, 6.5, 50, 20, 15). After Yes, it should read off, 3.5, 30, 10, 5. Then the script clicks the requested button, and the test asserts that save yields OK and a second showing with cancel yields Cancel.

There is one edge case. On the No path the completion box probably never appears, so the "Restore Complete" answer I register then goes unused. I still need to check how the base class handles a leftover registration: either it carries over harmlessly to the Yes round, or it fails teardown and I have to register it only for Yes. Taking the snapshot inside the script, before the dialog closes, avoids reading disposed controls. The form lives in the Forms namespace, so the test file needs that import. The other test files probably need nothing from this.